Equipment forging gives no feedback. When the server replies to a forge request, the client never tells the UI whether it worked. Separately, the equipment goods id for a hero's slot comes back as 0 whenever the worn item's dynamic data has no template id. That leaves forging screens with nothing to look up. The UI should learn whether a forge succeeded or failed, and it should always get a usable goods id for the slot, the next grade's, when one exists.

Today `ItemManager` registers listeners only for item data (15510) and backpack changes (15140). Nothing handles the forging reply on 15534. The STRENGTHEN_EQUIPMENT_FORGING_SUCCESS and STRENGTHEN_EQUIPMENT_FORGING_FAILED events therefore never fire from here. I'll add a listener for `PtAction<EquipmentForgingRsult>` on 15534 in init and remove it in `Clear`, so re-init doesn't double-subscribe. It picks the event only from `errCode`: 0 means success, anything else means failure. The body of the result is ignored, since the item and backpack updates should probably arrive through the existing handlers. That needs a look.

`GetEquipmentGoodsId` currently returns `dynamicData.tplID` or 0. For a slot whose dynamic data carries no tplID, the caller gets 0 even though `equip.nextTpl` describes what the hero wears next. I'll keep tplID when it is nonzero, fall back to `nextTpl.id`, and return 0 only when the equip, the dynamic data, or nextTpl is missing. I'll also add a comment saying what the id means. Related work elsewhere adds equipGrades and equipEnchs arrays to the hero protocol. It also stops the hero reflection copy from writing nulls over existing fields, so absent arrays no longer wipe local data.

Tests should cover a few cases. A forging reply with errCode 0 should dispatch the success event, and a nonzero code should dispatch the failure event. After `Clear`, no event should fire. For `GetEquipmentGoodsId`, check the tplID path, the nextTpl fallback when tplID is 0, and the 0 result when nextTpl is null.